In the AutoComplete component, the local variable that holds the data-source item matching SelectedValue has an abbreviated, hard-to-read name. Give it a clear, descriptive name so the selection logic is easier to follow, with no change in behavior.

When SelectedValue is set and DataSource has items, the method uses EqualityComparer<TValue>.Default to find the first item whose GetItemValue equals SelectedValue. If one is found, it invokes ValueChanged with GetItemText of that item and returns; otherwise it goes on into the else branch. The local holding the match is called slctdItem, a vowel-stripped abbreviation that slows readers down and doesn't fit the usual C# naming style. I'm renaming it to selectedItem, which reads naturally next to SelectedValue.

This is a pure rename of a local whose scope is just this if block: its declaration, the null check, and the GetItemText call. Nothing outside the method can see it, so no other file needs to change. A rename is enough because the logic isn't in question. Any existing test of this selection path should pass unchanged, since ValueChanged still receives the same text for the same inputs.